In Level 40, holding a finger on the object for more than three seconds keeps re-running the paper-drop tween and AnswerCorrect on every further frame of the hold. The reward should fire once per successful hold. A fresh hold should also start its count from zero rather than from time left over from an earlier attempt.

Today OnHoldStart sets isHolding when the finger lands inside the SpriteRenderer bounds, but it never touches holdTime. While the finger stays inside the bounds, the update handler adds Time.deltaTime. Once holdTime passes 3f, every later frame calls paper.DOMoveY(-3.17f, 0.8f) and AnswerCorrect() again, so both can stack up. Sliding out of the bounds clears isHolding but leaves holdTime where it was. The next hold then resumes from the stale value and can succeed too early.

My fix is to clear isHolding right after AnswerCorrect, so the threshold branch runs only once per hold, and to reset holdTime to 0 in OnHoldStart. I prefer this to adding a separate "completed" flag because isHolding already gates the branch. I haven't yet checked whether AnswerCorrect itself stops a later, second full hold from triggering again; that still needs a look. A test should hold past three seconds and confirm AnswerCorrect fires exactly once. It should also interrupt a hold, start a new one, and confirm the count restarts.